The price-level pickers across the product and customer screens each ask the lookup client for the pricing-level list under a different lookup name: PriceLevel, PriceLevels, ProductPriceLevel or ProductPriceLevels. Every screen should load the same single product pricing-level lookup, so their choices agree and stale names stop breaking the build. Unused usings should also go.

In this view model the PriceLevels getter fills _priceLevels once by calling CurrentClientHelper.ClientLookup.GetLookupExternalsCached(LookupExternal.PriceLevel, false) and then selects the first entry. Sibling view models use PriceLevels, ProductPriceLevel and ProductPriceLevels for what is meant to be the same list. The cached client keys its cache on the lookup type together with the includeInactive flag, and a save clears only the entries for the type being saved. So using different names for one concept gives separate fetches and separate cache entries, and a newly added level may not show on every screen. The fix is to switch every caller to the one name, LookupExternal.ProductPricingLevel. I'm not adding aliases to the enum, because aliases would keep the split alive.

Here I keep includeInactive false, so this picker still shows only active levels and its default selection is unchanged. I'm also dropping the Sales, Users, Categories and Activa usings. That works only if nothing else in the file depends on them, and the compiler will confirm it. A test should check that every price-level picker receives the same ProductPricingLevel list and that the default is its first item.